AssetBundleManager exposes two public members with misspelled names: the folder-name constant "AssetBundlesFodlerName" and the pending-load flag "IsLoadAseetBundle". Callers have to copy the typos, which makes the API confusing and hard to search. The public names should be spelled correctly.

Right now AssetBundleManager declares the const AssetBundlesFodlerName holding "AssetBundles". Init combines it with Application.streamingAssetsPath and then the platform name to build m_LoadingAssetPath. The class also exposes IsLoadAseetBundle, which is true while any async bundle request is pending. GameManager's WaitForLoadAllAssetBundles polls that property once per frame. Both names are simple typos. Nothing about how they behave is wrong, so the fix is a pure rename: AssetBundlesFolderName and IsLoadAssetBundle. The string value and the path logic stay the same.

I could keep the old names as [Obsolete] forwarders for compatibility. These members are probably only used inside this project, though, so a clean rename is simpler. That means every reference has to be updated in the same change. GameManager's wait loop is one. I still need to search the whole project for any other uses of either old name, including editor build scripts that may use the folder constant. The compiler will catch whatever I miss. A test only needs to confirm the project builds and that bundles still load from StreamingAssets/AssetBundles/<platform>/.